Opening an attached file, or its containing folder, does nothing useful on Linux under Mono. Mono will not start a file that is not executable, so documents and folders attached to projects cannot be opened there. Both should open in the desktop's usual program, as they do on Windows.

The handler that opens the selected AttachFileToProject passes link.FilePath straight to Process.Start. ProjectDocumentForm does the same with Path.GetDirectoryName of the path to open the folder. On Windows the shell resolves the right program. On Unix, Mono tries to run the path itself and fails for ordinary documents and directories. I'll add one helper in RecordForms that both call sites use. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the path quoted and UseShellExecute off. Otherwise it keeps the plain Process.Start. ProjectDocumentForm then no longer needs System.Diagnostics.

Quoting matters because paths may contain spaces. A path that itself contains a double quote would still break the argument, so that probably deserves a look. The check relies on Mono reporting Unix; macOS may report differently and would not have xdg-open anyway. Launching an external program cannot be asserted in a test. Separately, pasting from a clipboard that holds text instead of files should leave the tree empty, and a test can pin that down.